Moving files up or down in the file list fails when nothing is selected: the move handlers index into an empty selection and throw. Separately, a drag-drop that carries no file list makes the drop handler throw. All three cases should be harmless no-ops.

The move-up handler only bails out when `fileListView.SelectedIndices.Count != 0 && SelectedIndices[0] < 1`. With an empty selection the first operand is false, so it falls through to the move logic, which probably reads `SelectedIndices[0]` and throws. The move-down handler has the same inverted guard with `selectedCount != 0 &&`. The intent is clearly "stop if there is nothing selected or the selection is already at the edge", so I flip each to `== 0 ||`. Short-circuiting still protects the index read. The early-return path keeps calling `EndUpdate` before returning, so the BeginUpdate/EndUpdate pairing stays intact.

In `OnFilesDropped`, `GetData(DataFormats.FileDrop)` can return null for drops without file data, and `sl.Length` then throws. An early return is simplest. Tests should pin down: move up/down with no selection leaves the list unchanged, moving the first item up or the last item down does nothing, normal moves still work, and a non-file drop is ignored.